The spectral range enum is being renamed, with SpectralRange members now spelled UNKNOWN, UV_VIS, VIS and NIR. The Centaurus driver's range correction still refers to the old names Undefined and UVVIS. It should use the new members, keep the same correction behaviour, and build again.

The wavelength check in the Centaurus driver only acts when SpectralRange is not Undefined and _pixelNumber is above zero. It skips calibrations whose first wavelength is 10 or less. It relabels a NIR module starting below 500 as UVVIS, and a UVVIS module reaching above 1400 as NIR. Elsewhere the enum is moving to capitalised names: UNKNOWN, UV_VIS, VIS, NIR. The MCS600 descriptor code and the spectrometer base already use them, so the old references here will not compile.

I only swap the names: Undefined becomes UNKNOWN and UVVIS becomes UV_VIS. The thresholds and branch order stay exactly as they are, because the comment above describes that behaviour. NIR already fits the new spelling. Other uses of the old names across the project still need a search. A test should pin the relabelling both ways, the skip for a lowest wavelength of 10 or less, and no change when the range is UNKNOWN.